The DatabaseType members are spelled differently in almost every module: MicrosoftAccess, dbSQLServer, SQLSERVEREXPRESS, MSSQLServer08, and so on. There is also no way to target Azure. Every dispatch should use one set of names, Access, SQLServer, Azure, MySQL and Oracle, so the code builds and Azure databases get written to.

In this module, the Select Case on gDatabaseSchema.DbType in the append-start routine matches MicrosoftAccess, MicrosoftSQLServer and MicrosoftSQLExpress. The express case goes to AppendStartQuerySql, the same path as SQL Server. Other modules spell the same members differently, such as dbSQLServerEx, SQLEXPRESS and MSSQLServer08. All of them are being moved to the single enum names Access, SQLServer, Azure, MySQL and Oracle. Azure takes the place of the express entry. Azure is SQL Server-compatible, so it can probably share the SqlClient path, and I route it to AppendStartQuerySql just as the express case was.

I considered adding aliases to the enum for the old names, but that would keep the inconsistency, so I am renaming at each call site instead. A test should check that an Azure DbType reaches AppendStartQuerySql. It should also check that gAppendData = "del" still returns early, and that an unmatched DbType still does nothing. The MySQL case keeps its name. I still need to check whether AppendStartQueryAccess and the remaining branches compile against the new enum.